Test method names in the rules test class carry numbered prefixes such as R1_, R5_ and R10_ in front of otherwise descriptive names. Other test classes do the same with J-numbers. The prefixes say nothing about what a test checks, their grouping is unclear, and they clutter test runner output and make tests harder to search by behaviour. I want every test in these classes named only by the behaviour it pins down, for example AttributeRules_ReportNullAndDuplicateValues. The test bodies, attributes and comments should stay exactly as they are.

Each test method in this class has a name made of an R-number, an underscore, the area under test and the expected behaviour. Examples are R1_AttributeRules_ReportNullAndDuplicateValues, R5_LessAngle_ReportsASharpCornerAfterAStraightVertex and R10_ManualVectorRasterRule_OpensItsControlWithRasterAndVector. The numbers run from R1 to R10 and several tests share one number; R5 alone covers geometry, line-area, connectivity, real-node, point-in-area and elevation tests. Nothing inside the tests refers to the numbers, and what they group by is unclear. The descriptive part after the prefix already says everything a reader needs.

The fix is to strip the prefix and keep the descriptive remainder unchanged. I don't want to rename the tests more broadly, because the current remainders are precise and the summary comments above several tests already match them. Reordering or splitting the class would be a bigger change than the request calls for. I also won't swap the numbers for a trait or category attribute. Nothing in the tests shows a need for the grouping, and a new attribute would keep the same opaque scheme alive. If someone filters test runs by these prefixes, the filters will break, and that probably needs a look outside the code.

I have to check for name collisions. After stripping, EdgeMatching_ReportsSliverAlongTheSheetFrame and EdgeMatching_ReportsMismatchedPairsAlongTheSharedEdgeOfProjectedSheets stay distinct, and the R5 group's names all differ. The names that collided only in their prefixes are in other classes. J19_FrameOfTheTasksSheetIsDrawn and J19_InvalidSheetNumberDrawsNoFrame live in different map-tool classes. The J2 and J6 tests in the work-area class keep distinct names too: TaskIsCreatedOpenedAndDeletedFromTheTaskList, NewTaskDataReachesItsTopologyDatabase, DrawnFindingIsStoredAndShownInTheManualResults, DrawnFindingIsLocatedOnTheMap and so on.

Test ordering needs a thought as well. If the runner orders tests alphabetically, dropping the prefixes changes the order. These tests each build their own workspace through Mdb(out string root), so they probably don't depend on order. I'll still run the class to confirm that.

The same cleanup belongs in the sibling test classes, so the naming stays consistent across the suite. Those are the map-tool tests, J14 to J20, and the work-area tests, J2 to J7. In the theory methods there, only the method name changes; the InlineData attributes and parameters stay as they are.

No new test is needed, because behaviour does not change. The existing Fact and Theory attributes stay in place, so discovery keeps finding every test. What I should confirm is that the test count is the same before and after, and that every test still passes under its new name.